The MD5 digest test helper that builds the table of input strings and expected hashes is noisier than it needs to be. It fills a local with an m_ prefix, which reads like a field, and then simply returns it. Some of its lines also carry trailing whitespace. This is a small cleanup that should read cleanly and pass style checks. Test behaviour and the test data must stay exactly the same.

GetTestStrings currently declares a local TestData array named m_Strings with an array initializer, then returns it on a separate line. The m_ prefix is the convention for member fields, so a reader could think the test class keeps state between calls, and it does not. The temporary adds nothing. I'll return a new TestData[] expression directly and drop the local. I prefer this over renaming the local, because the variable has no purpose beyond being returned. Converting it to a static readonly field would change the lifetime and sharing of the data, which is more than this cleanup needs. A few continuation lines in the table also end in trailing spaces, after a TestData argument and after a string literal in the long concatenated input. I'll strip those too.

The edge case to watch is the long concatenated input. Only the whitespace outside the string literals may change, so the spaces inside the quotes must stay. Otherwise the expected MD5 value no longer matches. Every pair of input and expected hash must stay byte-for-byte identical. The existing tests that iterate over GetTestStrings should pass unchanged, and that is enough to confirm nothing drifted.